The self-made task page's code-behind has collected many using directives it no longer needs. With several namespaces in scope, the name DbType is probably ambiguous or at risk of resolving to the wrong type. The imports should be trimmed, and every DbType reference should clearly mean System.Data.DbType. This keeps the build clean and the parameter types unchanged, and the same cleanup applies to sibling pages.

Right now the file imports System.Web.UI, TelriDor.Web.Logger.BusinessLog, the SelfMadeOrder application namespace, the CommonModules Validator, SystemHelper, PrintOut and NumberSet. As far as I can tell from the file's code, none of these is referenced any more. They were probably copied in from page templates. The code also uses DbType and imports System.Data. My guess is that another namespace it imports has its own DbType, which makes the bare name ambiguous or fragile. I want to drop the dead imports and pin DbType to System.Data.DbType with a single alias at the top of the file.

I could instead fully qualify every DbType parameter in the queries. That touches many lines and is easy to miss the next time someone adds a query. One alias fixes it for the whole file, and it matches what I am doing in the Base selector and SubcontractCheck files. Before I remove each using, I still need to check that nothing in the file relies on an extension method or attribute from that namespace, because those removals only fail at compile time. I also need to make sure no code here means a different DbType on purpose. The test is that the project builds with no ambiguous-reference errors and that the query parameters keep the same database types as before.